The page scroller's navigation code is hard to read. Parameters are named `b` and `a`, and the method that animates the container toward a page has a cryptic name that suggests a jump rather than an animated move. That makes it easy to confuse with the method that snaps instantly. The slider value assignment also carries a needless cast. I'd like this cleaned up so each method's name and parameters say what they mean: page indices, slider values, instant jump versus animated move. Behaviour must stay exactly the same. Anyone touching paging, dots or the slider should be able to follow it without guessing.

Today `PageScroller` has two nearly identical helpers. `JumpTo(int b)` clamps the index to `0..pageCount - 1`, sets `container.anchoredPosition` directly from `pagePositions`, and updates `currentPage`. `JumpToBt(int b)` does the same clamp but sets `lerpTarget` and `lerping = true`, so the motion is animated. The "Bt" suffix means nothing I can explain, and it hides the one real difference between the two. `GoToPage`, `OnSliderChanged`, `PageRight`, `PageLeft` and the end-of-drag fallback to `CalculateClosestPage()` all call the animated version. `SelectPageDot` and the slider handler use `b` and `a` for a page index and a raw float value.

I'll rename `JumpToBt` to `LerpTo`. That matches the `lerpTarget`, `lerping` and `LerpSpeed` fields it drives, and it sits clearly beside `JumpTo` as the animated counterpart. I considered merging the two behind a boolean flag, but separate, well-named methods keep the call sites readable and don't change control flow. Every single-letter parameter becomes `page`. The only exception is the float in `OnSliderChanged`, which becomes `value` because it isn't yet an index; it is truncated to `int page`. The `(float)currentPage` cast before assigning `PageSlider.value` is implicit int-to-float in C#, so I'll drop it.

The edge cases are about not drifting semantically. `OnSliderChanged` must still compare the original float `value < pageCount`, not the truncated int, so its bounds check stays exactly as it is. `GoToPage` still checks only the upper bound and relies on the clamp inside `LerpTo` for negatives. `PageLeft` still doesn't reset `LerpSpeed`, unlike `PageRight`. That asymmetry is odd, but changing it is outside a rename, so it stays as it is. Both methods are private or internal except `GoToPage` and `OnSliderChanged`, and those public names and signatures keep their types. Inspector event bindings to them (button clicks, slider `onValueChanged`) should probably keep working, but I'll still check scenes and prefabs for any serialized references to renamed members. I'll also search the project for other callers of `JumpToBt`.

Since nothing should change behaviourally, any test should pin current behaviour. `GoToPage` with an index at or above `pageCount` does nothing, and one below lerps toward that page. `OnSliderChanged(1.7f)` targets page 1. Paging past either end clamps. The slider value tracks `currentPage` after each move.